Every property-changed raiser in the PDF417 barcode control passes the sender to its handlers as "(object) this". The cast does nothing. It adds noise to two dozen small methods and makes a reader wonder whether some other overload or conversion is involved. Please make these raisers pass the control itself as the sender, without the cast. Nothing should change for handlers or for callers: each one still fires under the same condition and still delivers the control together with empty event arguments.

The control has a long run of protected virtual raisers. Among them are OnDataToEncodeChanged (its comment explains that the args are always EventArgs.Empty), OnCompactionModeChanged, OnErrorCorrectionLevelChanged, the macro-PDF ones such as OnMacroPDFFileIDChanged and OnMacroPDFChecksumChanged, OnJPEGQualityChanged and OnFreezeEncodeChanged. Each one checks whether its private delegate field (dataToEncodeChanged, compactionModeChanged and so on) is non-null, and if it is, invokes it with "(object) this" and System.EventArgs.Empty. The pattern is identical everywhere, so one decision covers all the raisers.

The cast to object is an upcast. Every reference type converts implicitly to object, so the compiler produces the same call whether or not the cast is written. The only cases where it could matter are overload resolution between several invoke signatures, or a delegate whose first parameter is narrower than object. A delegate's Invoke has exactly one signature, so overloads cannot come into play. The delegate types are probably System.EventHandler or something with an object sender. I should confirm that none of the field declarations uses a custom delegate whose sender parameter is typed as something other than object. Even then, dropping an upcast cannot make a valid call ambiguous or change which method binds. At worst it removes a conversion that the compiler would insert anyway.

I could also rewrite the raisers into the modern null-conditional form, or copy the field to a local first so that an unsubscribe on another thread cannot race the check. That would be a behavioural change, though a small one. The request is purely about readability, and the control is almost certainly used only on the UI thread. So I keep the existing "if not null, invoke" structure exactly as it is and remove only the cast. That keeps the change mechanical and easy to review across more than twenty near-identical methods. It also avoids mixing a style cleanup with a change in semantics that would need its own thought.

The edge cases are the ones that matter for an event-raising refactor. The null check stays, so raising with no subscribers is still a no-op. Subclasses that override these virtual methods are unaffected, because the signatures and accessibility do not change. Handlers still receive the control instance as the sender and EventArgs.Empty as the args, so handler code that casts the sender back to the control keeps working. The comment on the data-to-encode raiser, which says handlers must read the new state from the control, stays accurate.

Nothing else has to change. The property setters that call these raisers, and any code that subscribes through the public events, see the same behaviour. I should still search the rest of the class for any remaining "(object) this" invocations of the same kind, so that the style is consistent and no raiser keeps the cast.

Existing tests, if any, should pass unchanged, since the compiled behaviour is the same. A useful test would pin down three things: setting a representative property such as the data to encode raises the matching event exactly once; the sender is reference-equal to the control; and the args are EventArgs.Empty. A second case would confirm that setting a property with no handler attached does not throw.